Several things break in the story and time code. A time step that jumps past midnight, rather than landing exactly on it, never fires the day change, so day-based logic is skipped. When a condition node's links are closed, some of them survive. Old save nodes for characters missing from the new graph are not restored properly. Event tags are looked up by the wrong name. The talk-to-NPC callback needs an explicit delegate type. All of these should behave correctly so saves and story progress stay consistent.

The per-minute and per-hour handlers both walk the pending executes. They only treat a step as reaching the day boundary when `e.executePassTime + e.totalPassTime == 60 * 24`. Any step that overshoots 1440 minutes, such as 1000 already passed plus 500 to run, matches nothing. OnDayChange never fires and the step is not clipped. The fix is to test with `>=` and keep the existing clipping, `60 * 24 - e.totalPassTime`. An overshooting step then stops at the end of the day and raises OnDayChange once, the same as an exact hit. I am not changing what happens after the clip, so whatever runs the rest of the step afterwards behaves as before. The hour handler still compares minutes against 1440, and I update its check the same way so the two rules stay identical.

In the save-compatibility merge, a character that is missing from the new graph gets its old nodes written back with `graph.nodes.Add(node.ToJson())`. That inserts a serialized string where the graph probably expects node objects, so the records are not really kept. Copying each node into the graph through `graph.CopyNode(node)` keeps them as real nodes. I still need to check that CopyNode re-parents the copy and handles ports the way the merge expects.

The event-tag lookup currently passes `node.gameObject.name` to `StoryConfig.FindEventTag`. Tags are keyed per story graph, so the graph's name is the right second argument. Using `node.graph.name` should stop valid nodes from landing in the "cannot find StoryConfig" bucket. That bucket should now only catch real misses.

The close loop over `conditionOutPort` goes up to `ConnectionCount` and calls `Disconnect(GetConnection(j))`. Disconnect removes entry j, so the next link shifts down into slot j. Then `j++` jumps over it, so every other closed link survives. Stepping `j` back right after the disconnect makes each link get looked at once. Paths that `continue` without disconnecting still advance normally. I prefer this to iterating backwards because the loop body also builds `nodeCloseList` and calls SetPort, and changing the order could change which pairs end up in storyCloseContinueDic.

The lambda passed to `FindTalkingNpc` is now cast explicitly to `System.Action<TalkToNpcCondition>`. That pins its target delegate type, probably because the argument's type cannot be inferred otherwise. The body stays the same: it casts to TalkToNpcCondition, checks `talkToNpcThirdyWhenDontGot`, and calls `holdData.Remove(storyName)` so the tip is added at most once per story name. TalkToNpcCondition is becoming partial elsewhere, and I should make sure nothing there clashes with this usage.

Tests should pin down the following. With totalPassTime 1000 and executePassTime 500, the step becomes 440 and OnDayChange fires once. An exact 1440 sum behaves as before, and a sum below 1440 leaves both untouched. The same cases should hold in the hour handler. A condition port with three links that all close should end with zero connections, and a mix of closed and kept links should keep only the kept ones. A merge with a character absent from the new graph should leave real nodes in `graph.nodes`. Finally, a node whose graph name matches a StoryConfig tag should resolve that tag.